The dashboard view model has several misspelled private members. The CO2 handler method is `PrecessCo2`. The two sensor handler fields are `co2SensHander` and `rhSensHander`. The unit mode handler is `UnitModeHadle`. These names make the code harder to search and read, and a comment repeats one of the typos. The goal is to spell these identifiers correctly, in step with the same kind of spelling cleanup in nearby view models and controls. Behaviour must stay exactly the same: the same values, availability flags and property notifications, fired by the same handler events.

This view model keeps two `UIntRtdbDataHandler` fields, one for CO2 and one for RH, and subscribes to their `Changed` events in the wiring block. The CO2 method is called in three places: from the CO2 handler's `Changed` event, from the `cmpnts.Changed` lambda after the VOC flag is refreshed, and from the `hacComponents.Changed` lambda after `IsCo2SensEnabled` is set. It copies the handler value into `CO2Value` and sets `IsCO2Available` when either the CO2 or the VOC sensor is enabled. `ProcessRh` does the same kind of copy for `RHValue` and raises change notifications for it and `IsRhSensEnabled`. The unit mode method turns the `UnitModes` flag set into the `IsProgram*` booleans and is called from `unitMode.Changed`.

Nothing here is broken at runtime. The problem is only the spelling of `PrecessCo2`, `co2SensHander`, `rhSensHander` and `UnitModeHadle`. A search for "Handler" or "ProcessCo2" misses these, and the misspelled CO2 method stands out beside `ProcessRh` and `ProcessFilter`. The comment that explains why the handlers live in fields also names `PrecessCo2`, so it carries the typo too.

I'm doing plain renames and nothing more. I could also restructure the wiring, for example by folding the two calls to the CO2 method into one helper, but that would mix a behaviour-sensitive change into a cleanup. The order inside `cmpnts.Changed` matters: the enabled flags are set first and then ProcessFilter, ProcessRh and the CO2 method run. That order has to stay as it is. So each identifier gets its correct spelling and the statement order does not change.

All these members are private, which probably means no other file refers to them. I still need to search the project for any string-based references, such as reflection or a XAML binding to a method name, before I can call the rename complete. The other `RaisePropertyChanged` calls use string literals such as "RHValue" and "IsRhSensEnabled". Those are property names and I am not touching them. Renaming public properties like `CO2Value` or `IsCO2Available` is out of scope, because bindings depend on those names.

Every place that uses a renamed member has to move together. That means both field declarations, their assignments, the `Changed` subscriptions, the three calls to the CO2 method, the unit mode subscription lambda, and the comment. If I miss one outside the comment, the build fails, so the compiler will catch anything left over except the comment. The same cleanup also goes through nearby files: a region label, a button click handler, an `Update` parameter, and a local variable in a DataContext handler. Those are separate edits, and I should check that any XAML event hookup for the renamed click handler gets updated along with it.

There is no logic change to test, but a small test would still confirm it. I would raise a CO2 value change and check that `CO2Value` follows it. Then I would toggle the CO2 component flag off and the VOC component flag on, and check that `IsCO2Available` is true whenever either is enabled. I would also raise an RH change and check that `RHValue` is updated and its notification fires. Finally, a unit mode value combining Auto and Away should set both program flags, and zero should clear all of them.